When an optional content group (PDF layer) is read, its print settings and user settings end up in the wrong places. The /Print state is stored as a lock flag, and the /User type overwrites a print state. Readers of the group therefore see wrong printability and user-type values. Both should reflect what the document says.

Right now, when the reader finds key 212 in a member dictionary, it compares the inner entry 213 with "/ON" and writes the result to dict.Locked. When it finds key 266, it matches oText[259] against "/Ind", "/Org" and "/Ttl" and stores the match in dict.PrintState. That is a NameKind value, which makes it a user type, not a print state. The group class now exposes a bool Printable for /Print /PrintState and a NameKind UserType for /User /Type. The writer already emits /Type from ocg.UserType and /Name from ocg.User. So I should route the print state into Printable and the user type into UserType, and keep PrintSubtype and User as they are.

There are edge cases. A type that matches none of the three names leaves UserType at its default, Ind, and the comment should say UserType rather than PrintState. A missing 212 leaves Printable true. I should look at whether anything still reads Locked or PrintState for groups. A test should round-trip a group with /PrintState /OFF and /User /Type /Org, then check that Printable is false and UserType is Org.